Operations that take a job id instead of a process name do not work. Deleting nodes from a job never reads the job id it is given: it relies on a process id left over from an earlier call on the same instance, and on a fresh instance it checks map status against null. The identity-based path checks status against a freshly generated GUID instead of the job's real process. A third path accepts an identity it cannot handle and carries on silently. Job-based calls should resolve the job's actual process map, and unusable identities should fail with a clear error.

In the delete-nodes routine, the `withJob` path sets `operationType` to `OperationTypes.DeleteNodesFromJob`. The existing comment says `processNameOrJobId` is never read there. `baseMapProcessId` is used as is, so its value depends on whatever an earlier call on this instance stored, or it is null. The identity-based routine has the same gap. `InitializeNewMapData` puts a new GUID into `mapInfo.ProcessId`, and only the non-job branch replaces it with the real id. `IsMapStatusValid` therefore checks a process that does not exist, and the result has nothing to do with the job. The cause in both places is that nothing maps the job id to its process. `mapXmlCommon.GetProcessIDVerForJobID` already does that lookup, so I will call it in the job branch of each routine and pass the trimmed job string.

In the delete routine I write the result straight into `baseMapProcessId` and `mapVersion`, because the later code reads those. In the identity routine I only need the process id, so I use local variables for the lookup and then assign `mapInfo.ProcessId`. The call has to come after `InitializeNewMapData`, or the GUID would overwrite the real id, so I am keeping that order and updating the comments. I prefer this to caching the process id on the instance: a cached value is exactly what makes the current delete path depend on earlier calls. The third routine has an identity check with branches for the cases it understands, and anything else currently falls through. I am adding an `else` that throws `KCC_ERR_INVALID_PROCESS_IDENTITY`, so callers get an error instead of a silent no-op.

Open point: if the job id is unknown, the lookup probably leaves the process id null or empty. `IsMapStatusValid` would then see that value, and I still need to check how it handles it. Tests should cover these cases. Deleting nodes by job id on a fresh instance should resolve the job's process and check its status. The identity path should pass the job's process id, not a GUID, to the status check. An identity the third routine does not accept should raise the invalid-identity error.